The app's camera cannot be driven. The CoreCameraInput prefab exists but is empty, so mouse and arrow keys do nothing. Left-drag should rotate, right- or middle-drag should pan, the scroll wheel should zoom, and the arrow keys should rotate. The UI module's prefabs (infobox, main infobox contents, options menu, text buttons, marker, navigator and so on) are also missing, so boot cannot build the UI, and loading the "Painting" scene by name fails. All of these should exist the way their asset files would hold them, so the app and its tests behave as in the editor.

Today `Register` maps the app scene to `App`, which only creates a "CoreBase" object with `CoreBase`. `Prefabs` then builds a handful of camera prefabs while `Engine.buildingAssets` is set. "CoreCameraInput" is created as a bare object with no components and no children. `CoreCameraInput` probably reads its settings from child objects, one input per action, so an empty prefab means the camera never reacts. Nothing registers the UI module's prefabs or a "Painting" scene either. Anything that loads them from Resources or by scene name probably finds nothing.

For the camera I want each binding to be its own child `CoreCameraInput` carrying an `actionType` and a `rules` array. For mouse bindings the rules pair a `MouseRules.Hold` rule on a button with the rule that yields the value, `MoveHorizontal`, `MoveVertical` or `ScrollWheel`. `ruleValueIndex` then points at the last rule. That way the hold only gates and the movement supplies the amount. A small helper keeps this to one line per binding. Rotation uses button 0. Dragging is bound for both buttons 1 and 2 in a loop. Zoom passes -1, which I read as "no button": the rules are then just the scroll rule, with index 0.

Child names matter because other code and tests address objects by path. Two drag inputs with the same action would clash, so the helper appends " 1" or " 2" for buttons above zero. Button 0 keeps the bare action name, and zoom at -1 does too. That is fine because no action repeats there. The arrow keys get children named after their `KeyCode`, each with a single keyboard `Hold` rule on that key. `valueMultiplier` sets direction and speed: left -10 and right 10 on horizontal rotation, up 10 and down -10 on vertical. I still need to check that a keyboard hold yields a unit value that the multiplier scales, and that the sign of the arrows matches the sign convention of the mouse rotation.

The UI prefabs and the painting scene are large enough that I put them in their own static classes rather than growing this file. They need the same `Prefab`, `Child` and `Fill` helpers, so I make those internal instead of copying them. I call the UI registration from the end of `Prefabs`, inside the existing `try`. That way it runs while `buildingAssets` is true, like the other prefabs. The painting scene is registered at the top of `Register`, next to the app scene. It is a scene factory, not an asset, so it does not belong inside that block. The app scene also gains more contents built after "CoreBase". That goes in a separate builder too, keeping `App` short.

One ordering concern: the UI prefabs wire button listeners as persistent calls on the prefab's own components, so a copy calls its own. That only works if those prefabs are registered the same way as the rest, which the shared `Prefab` helper handles. For the painting scene, the canvas camera has to be created first so its `Start` runs first, and the layer textures have to match the drawing texture's size. That lives in the new class, but I note it because the registration order here does not control it.

Tests should pin down that boot installs CoreUI and builds the main container, marker and infobox managers. With the UI flags set, the main infobox, welcome box and navigator should appear at their expected paths. An infobox should maximize, restore, drag by its title bar and close by its text button. For the camera, a test should check the children of "CoreCameraInput": rotate bound to button 0, drag to buttons 1 and 2, zoom with no button, and the four arrow keys with their signed multipliers.